When the shell navigates to the Agents place, an agent that attaches while the page is showing never appears in the list. The user has to leave the page and come back before it shows up. The page should keep its list current for as long as it is visible, however the shell gives the page its model. That way a newly attached agent appears without any navigation.

At present AgentActivityView starts the view model's periodic read in OnAttachedToVisualTree. It does this by casting DataContext to AgentActivityViewModel and calling Watch(true). OnDetachedFromVisualTree calls Watch(false) on whatever DataContext holds at that moment. The summary on the view's new field says the shell hands the page its model after the page is attached. So at attach time DataContext is probably still null, Watch(true) never runs, and the list only refreshes on its first read. There is a second problem: if the context changes while the page shows, detach would stop the wrong model and leave the old one reading.

I will have the view remember the model it is watching in a field. One helper will stop the previous model, store the new one, and start it. Attach calls the helper with the current context. OnDataContextChanged calls it only when IsAttachedToVisualTree is true, so a context set on a detached page starts nothing. Detach calls it with null. This keeps the start and stop calls paired on the same model. It also covers a context that arrives late, one that is swapped, and one that is cleared. A headless test should show the shell, navigate to the Agents place, attach a client named "tester" through the authority's address, and check that a row titled "tester" appears without leaving the page.